Refactoring a function block's inputs does not reliably reach IL calls written with parameter lines, such as CAL fb( followed by IN1 := a, and IN2 := b). Renaming, reordering or removing an input should update those parameter lines the same way it already updates the pins of an FBD box that calls the same block. Operand renames in both network kinds must keep working. Without this, a refactoring leaves IL bodies out of step with the block's declaration. Tests should cover a POU with both kinds of network.

In the network list's refactoring walk over IL lines, the code remembers the head statement of a call in _ilHeadStatement. For each following line whose operator is a valid IEC identifier, which makes it a parameter line like IN1 := a, it looks up the cross references filed under the head statement's operand Id. If it finds them, it calls HandleIlStatement. The problem is that it passes _ilHeadStatement to that call, not the parameter line being visited. So the handler probably works on the CAL fb ( line every time, once per parameter line. The lines that name the inputs are never the ones examined or rewritten.

Keeping the lookup keyed by the head's operand Id is right. The cross reference for an input of the called block sits at the call's position, so that key is how the walk learns which operation applies. What has to change is only the statement handed over: iILStatement instead of _ilHeadStatement. Then a rename of IN1 rewrites "IN1 := a ," to "IN := a ,". A reorder or removal can probably act on the individual parameter lines as well. I will not move the parameter-line handling into a head-level routine that loops over the following lines itself. The walk already visits each line with the right collection in hand, so correcting the argument is the smallest change that fits how the loop is written.

Nothing like this exists in the tests yet, so I am building a POU in the test file. Its first network is FBD: x := fb1(IN1 := a, IN2 := b), with the box being an FB call. Its second network is IL: LD a / ST x / CAL fb( / IN1 := a, / IN2 := b). The body goes through the object manager so the test works on the stored copy. The refactoring has to enter through the refactoring service helper's PerformRefactoringForEmbeddedObjects with the network list as the embedded object, which needs the Refactoring namespace imported. It also needs a cross reference collection I can fill by hand. I am writing a small class for that which stores each node with its operation and groups by position in SplitByPositionId. It uses SourcePosition and CrossReferenceNode from the platform.

For the rename case, I attach the rename of a to start to the box's two input operands and to the LD operand. I attach the rename of IN1 to IN to the box and to the CAL line's operand. The second box input holds b, so a rename of a must leave it untouched; that guards against blind replacement. The box's input names should become IN, IN2. The IL should read LD start / ST x / CAL fb ( / IN := a , / IN2 := b ). That line has to show IN, which the current code would not produce. A second call with only a rename of a on the ST x line must return false, because nothing there matches.

For reordering, a fake reorder operation lists IN2 then IN1 as inputs. The box's names and operands should swap, and the IL parameter lines should swap with their trailing comma and closing parenthesis in the right places. I also check the implementation snippet for fb(IN2 := b, IN1 := a); so the text form stays consistent. For removal of IN1, the box keeps only IN2 with b, and the IL becomes LD a / ST x / CAL fb ( / IN2 := b ). That pins down that the last remaining line takes the closing parenthesis.

Formatting IL lines into one string with collapsed spaces keeps the assertions readable. The fakes for variables answer HasFlag through a delegate, so the reorder and remove handlers can tell that these are inputs.